Updating a price-table decision has three problems. If the file is flagged as changed but no file data comes with it, the stored attachment is still deleted and replaced. For the "DATUBNN" service type with coefficient updating, a row whose previous value is missing can break the save. The history entry records the decision's creation date as its update time. Saving should keep existing files, tolerate missing old values, and log the actual update time.

When D_BANGGIA_FILE rows already exist for the decision, the update path checks only model.FILE_CHANGED == true before deleting every file for QuyetDinhId and building a new D_BANGGIA_FILE. A client can set the flag without sending DATA_FILE, and then the real attachment is replaced by an empty one. I will also require a non-empty DATA_FILE. That way an empty upload leaves the current file alone instead of wiping it. Later in the method, when IS_CAPNHAT_HESO == 2 and LOAI_DICH_VU is "DATUBNN", a numeric row with GIA_TRI present runs decimal.Parse(hangDuLieu.GIA_TRI_OLD). A null GIA_TRI_OLD makes that parse throw and aborts the whole save. I will add a GIA_TRI_OLD != null check to the same condition, so such rows fall through to the existing else handling. I am not adding a TryParse here because the fix I need is the null case.

The HI_BANGGIA_QUYETDINH history row sets NGAY_CAP_NHAT from model.NGAY_TAO, which is the creation date and says nothing about when the edit happened. I will set it to DateTime.Now instead. Tests should cover four cases. First, FILE_CHANGED true with an empty DATA_FILE keeps the existing file row. Second, a DATUBNN number row with a null GIA_TRI_OLD saves without an exception. Third, a row that has an old value still gets GIA_TRI equal to the old value times HE_SO. Fourth, the history timestamp reflects the time of the save.